A journal entry dated exactly on a financial year's begin date is treated as falling outside every year. CheckDate should count a date inside a year when it falls anywhere from that year's begin date through its end date, so first-day entries are matched correctly.

CheckDate walks every financial year from index 0 to Years.GetCount() - 1. It sets Result to true and breaks out as soon as Date is strictly greater than a year's GetBeginDate() and no later than its GetEndDate(). The begin bound is exclusive while the end bound is inclusive. A date equal to a begin date therefore matches no year, unless the previous year's end date happens to equal it. The summary comment even states this behaviour. I think the asymmetry is wrong: the first day of a year should belong to that year.

The fix is to make the begin comparison inclusive (>=) and update the summary comment to say a date equal to a begin date matches. Both bounds are then inclusive. If one year's end date equals the next year's begin date, the loop still returns true on the first match, so the boolean result does not change. Callers of CheckDate should probably be checked for any reliance on the old exclusive behaviour. A test should check these cases: a date exactly on a begin date matches, a date on an end date still matches, and a date just before the first begin date does not match.